The well-diagram field model no longer matches the shared well-diagram data enums. Its hardware item's inside and outside diameter getters check for limit type names that the shared enum does not define. The result is that the model either fails to build or does not follow the bounding pipe. A hardware item whose limit is set to a pipe should take its diameter from that cylinder. Any other item should keep its stored limit position.

DbHardwareItem works out its inside diameter in one of two ways. If InnerLimitType is HardwareLimitType.Calculated and an EnclosedCylinder exists, it uses that cylinder's OutsideDiameter. Otherwise it uses InnerLimitPosition. The outside diameter follows the same pattern, using ContainingCylinder's InsideDiameter or OuterLimitPosition. The shared HardwareLimitType enum uses Pipe and Position for these cases, and I'm not relying on Calculated existing there. Rather than compare against Pipe directly, I'm giving the enum names in the charting part's own terms: Cylinder and CylindricalSection for Pipe, and AbsolutePosition for Position. These are aliases, so existing values and their serialised numbers don't change. Both getters then test for HardwareLimitType.Cylinder. The fallback to the stored position when the cylinder is null stays as it is. The inside getter still has no guard for a null item after ClearData. The comments that say "calculated" probably ought to be reworded to match.

This has to agree with the diagram builder. There, GetContainingCylinder and GetEnclosedCylinder move from Shape to AbsolutePosition, and the cylindrical-type cases move to Tubing, Casing and Liner. I should check whether the enum has limit types other than Pipe and Position. Such a type would get a cylinder node from the builder but a position-based diameter here. Tests should cover a few cases. A Cylinder limit with a cylinder should return that cylinder's diameter, converted to model units. A Cylinder limit with no cylinder should fall back to the stored position. A Position limit should always use the stored position.